The UI test suite for the main form takes a registered user as far as the preview page, but nothing checks the final step: clicking Save on the preview page. We need a test showing that Save writes the enhanced deck to the file the user picks in the save dialog, that the saved file has the expected slides, that the main form closes, and that the share window opens afterwards, with no error boxes shown on the way. This is the step users care about most, so a regression in saving should fail the suite.

Right now the test class runs a timer, `_boxCloser`, that every 100 ms finds every modal form, records its caption in `_boxes`, and closes it. That works for message boxes, which is what the existing tests expect to catch. A save dialog is also modal, though. If the Save command on `UCpreview` opens one, the timer closes it as if it were an error box. Nothing gets written, and `_boxes` ends up holding a caption. So the timer has to know when it is looking at the save dialog and fill it in instead of dismissing it.

To spot the dialog, I look for a modal form that has a `ComboBox` whose text ends in ".pptx". The suggested file name probably sits in a combo box like that, and no message box has one. If I find it and a target path has been set, I put the path into the combo box, click the button whose text is "Save", and `continue`, so the dialog never lands in `_boxes`. The target lives in a new field, `_saveAs`. It stays null unless a test sets it, so every other test keeps the current close-and-record behaviour. I'm assuming the dialog is a WinForms form with real child controls. If it turns out to be the native common dialog, `box.Controls` won't show these controls, so that needs checking when the test first runs. Also, `Single` on the Save button will throw if the caption differs, and that failure would surface inside the timer tick, not as a clean assertion.

Getting to the preview page needs the same three steps in several tests: wait for `UCDetailsAndProcess`, invoke the private `executeTheme` with index 0 through reflection, then wait for `UCpreview`. The new test needs that sequence too. Rather than paste it a third time, I'm pulling it into a static helper, `Enhance(MainForm)`. The two existing tests that inline it will call the helper instead, and their behaviour stays the same.

The new test, `SaveWritesTheNewPresentationWhereAskedAndOpensTheShareHub`, opens the form as the registered demo user with `Deck()`. It enhances, sets `_saveAs` to a file under `_settings.LogDirectory`, and clicks the "Save" command. Then it asserts four things. First, the main form is disposed. Second, a fresh PowerPoint application opens the saved path and finds 3 slides, the same count the enhance test expects in `_newPres`. Third, exactly one `N_Share.FormShare` is open; the test closes it so it doesn't leak into later tests. Fourth, `_boxes` is empty.

Some edge cases. `PerformClick` probably runs the save synchronously, and the dialog only gets filled because the timer fires while the dialog's modal loop is pumping messages. That's why the test can assert right after the click with no wait. `_settings.LogDirectory` is concatenated directly with the file name, so it probably already ends in a separator; I should confirm that. A `saved.pptx` left over from an earlier run could trigger an overwrite prompt. That prompt is a message box the timer would close and record, so it would show up as a failing `_boxes` assertion, not a hang. Deleting the file first is worth considering.

`Close(form)` in the finally block still runs even though the form is already disposed, so it should tolerate that. I should check whether it does. The presentation opened for the slide count is not closed either, which may hold a lock on the file; that's acceptable for a test but worth noting.